The Melee and Team match controllers each carry their own copy of the same match plumbing. Both decide who the master client is and start the computers and spawners, run the match clock, hand over control when the master changes mid-match, and end the match at the time limit. Both also respawn the local tank, rank the scoreboard and pick the MVP, scale computer strength by the player's wins, and save the end-of-match rewards. The copies can drift apart. I want one shared version of this behaviour, so a fix lands in both modes at once, with no change to gameplay.

The Team controller runs the same match setup as Melee, line for line. In Start it records whether this client is master. If so, it spawns experience cubes and computers, shows a random level, switches the master spawners and starts ComputerCountHandle. Every client then repeats AddTimeCache each second and joins the battle scene. Update promotes a client that becomes master mid-match. It ends the match once timeCache reaches MATCH_TIME: it calls CaluateResult at once and DelayShowGameOver three seconds later. ResetPlayer, the scoreboard ranking with the first entry as MVP, and the ability-rate formula in SpawComputer are also copies of what Melee does. The only real differences are the respawn position, the spawn routine and what each mode does with the results.

I'll lift the shared parts into the common base controller as protected helpers. StartMatch takes the mode's spawn routine. UpdateMatch takes the match length and the result callback. ResetPlayerAt takes a position provider. There's also one helper for the ability rate and one for the ranked result list. The isMaster flag moves into the base as private, because only these helpers read it. I could instead make Start and Update virtual in the base and override them. But the modes differ in what they do before setup: Team spawns at a camp birth position and sets the camp, Melee spawns at a random spot. Passing the differing piece as a delegate keeps each mode's Start readable and leaves the ordering unchanged.

The respawn position is a delegate so it is only evaluated after the guard for a missing character or an ended match, which matches today's behaviour. Team needs a lambda because GetBirthRandomPos takes playerCamp. Melee can pass GetMapRandomPosition directly. AddTimeCache and DelayShowGameOver are still invoked by name from base-class code, and DelayShowGameOver stays private in each controller. I believe Unity's Invoke resolves the name on the component instance, so this should keep working, but I'll confirm that DelayShowGameOver still fires in both modes.

The reward bookkeeping goes into a shared SaveMatchRewards. It takes the base gold for the outcome, the kill count, experience, shards, star, whether the local player is MVP and whether they won, and it returns the final gold. It has to keep the current rules exactly. That means base gold plus kills times GOLD_PER_ONE_KILL, then a 20% bonus for VIP users. It also means the same GlobalManager calls: AddStar, AddAdShowCount, AddMvpCount only for the MVP, AddTotalPlay, AddKillCount, AddGold and AddLevelExperience. Team earns no shards, so it passes 0. The helper probably needs to skip saving shards when the amount is zero, or save zero harmlessly, and I'll check that. In Team, experience and star are now computed before gold. That is fine because gold doesn't depend on either.

Team keeps campLists and the red-versus-blue score comparison that sets result. Melee keeps its resultList and shards. Both SpawComputer methods call the shared rate helper. Melee's summary comment loses the formula details, which now sit on the helper.

To check the change, I'll test a Team match for both master and non-master clients. The master should spawn cubes and computers, and a client promoted mid-match should take over the computers. The match should end exactly once at MATCH_TIME with the game-over screen three seconds later. Respawn should use the camp birth point and do nothing after the end. Rewards should match the old values: win, draw and lose gold, the VIP bonus, the MVP counter, star only on a win, and experience equal to score divided by 10. I'll repeat the same checks in Melee, with shards included there.